The sale-order index module still refers to the proxy, local-mode and local data-access types under the old SmartPos namespaces. Those shared layers now live under SmartPosPro, so this file, like the sale desk and order list code around it, no longer lines up with where those types are. We want the main sale-order screen to use the SmartPosPro proxy, local-mode and local DAL namespaces while keeping its own module namespace, so that the client builds against the relocated layers and order sources, order counts and tip counts keep working as before.

This file lives in Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleOrder.Index.Main. It pulls in several kinds of types from the SmartPos namespace family: the proxy root, a series of LocalMode sub-namespaces (BizCom, print templates, sale order, operator, order source, tenant, online), and LocalDAL.Tipcount. It also declares two fields with fully qualified names: an OrderSourceProxy and a SaleOrderProxy, each created with a relative expression like new Proxy.BaseInfo.OrderSource.OrderSourceProxy(). The m_tipCountPair dictionary's value type is likewise written out as SmartPos.LocalDAL.Tipcount.Tipcount.

The data layers (proxies, local mode, local DAL) are moving under SmartPosPro. The UI modules are staying under SmartPos. The neighbouring sale desk file and the order list file in this same module are already being pointed at SmartPosPro.Proxy, SmartPosPro.LocalMode and SmartPosPro.LocalDAL. This file has to follow, or it will not match the rest of the module.

The using directives are a direct rename from SmartPos.X to SmartPosPro.X. The relative construction expressions need more thought. Today new Proxy.BaseInfo... resolves because the enclosing namespace is inside Evmetor.Client.WinApps.POS.SmartPos, so the compiler finds SmartPos.Proxy by walking outward. Once the type sits under SmartPosPro, that walk would still try to find SmartPos.Proxy, which probably no longer holds these classes. Prefixing with SmartPosPro. works because SmartPosPro is a sibling of SmartPos under Evmetor.Client.WinApps.POS, and the outward lookup reaches it. The order list file uses the same style, writing SmartPosPro.LocalMode.Sale.SaleOrder.SaleOrderData, so I'll keep to that form and not fully qualify everything.

Some imports stay as they are. The using for SmartPos.Modules.Sale.SaleOrder.Index.ViewDefault refers to UI code that remains in the module tree. So do Common, SmartLog and the bare SmartPos using. I will not touch the file's own namespace declaration.

Ambiguity is a risk. If both the old and new namespaces still declare the same type names during the transition, a mix of old and new usings would cause conflicts. The field declarations are fully qualified, so they are not affected by that. The Tipcount value type must match what the order list now imports from SmartPosPro.LocalDAL.Tipcount, since the dictionary is handed to the order list unchanged. If the two sides disagreed, it would stop compiling there.

Other files that reference these layers still need a look. Anything else in the project that says SmartPos.Proxy, SmartPos.LocalMode or SmartPos.LocalDAL, whether through a using or a relative Proxy./LocalMode. prefix, has to move in the same way. Designer files and any reflection or serialized type names that embed namespace strings also need checking, because the compiler will not catch those. There is no behaviour to test beyond the project compiling. After that, a smoke check that the sale-order screen loads order sources, refreshes counts on the timer, and shows tip counts confirms the proxies still wire up.